Audio settings get lost when more than one is changed in the same session. If I move the music slider and then the effects slider, AudioConfig.json ends up with the wrong soundtrack volume. A soundtrack change during play can likewise undo a volume I set from the pause menu. Every change should keep the others, so the saved config shows everything I set. Separately, opening Controls from Options, pressing Cancel and opening Controls again should work and should log no errors.

Three components write AudioConfig.json: AudioVolumeController, EffectsVolumeController and SoundtrackManager. Each keeps its own AudioVolume in `av`, updates one field and serialises the whole object back to the file. Because `av` is probably read once, early on, each component holds a stale copy of the other two fields. The last writer overwrites whatever the others saved. The existing menu test hides this: it changes music and effects in separate runs and only checks each field with a Contains, so the clobbering never appears.

The smallest fix is to have each writer reload AudioConfig.json into `av` just before it changes its own field. A read-modify-write keeps the other values. I prefer this to a single shared audio config object, which would mean reworking how these components find each other. A reload from disk costs little, since these writes only happen on slider moves and soundtrack changes. All three writers need the same change, because any one of them left on a cached copy would bring the bug back. The Controls cancel-and-reopen path is a separate problem; I still need to look at why the page fails to come back after Cancel.

For tests, the menu audio test should move both sliders in one run and compare the full JSON string, not check fields with Contains. It should then reopen Settings and check that both slider values are restored from the file. The game test should change the music volume from the pause menu, then walk far enough to switch the soundtrack, and assert the full JSON so that both soundtrackVolume and currentSoundTrack are kept. The menu test should also open Controls, press Cancel, open Controls again, find NextPage and confirm the log has no "ERROR".